When I add a picture to a template from a folder outside the Templates folder, the template editor should copy it into the media Templates folder and use that copy. Today this path can't be trusted: the copy step is not covered, and it is unclear whether the element ends up pointing at the copy and survives a save and reopen. I want to pick an outside image, name it, save, and reopen the template to find the image element pointing at the copied file at its real size. Only the file dialog and the name prompt should appear.

In frmTemplate there are three places that copy a chosen file into the templates media area. Each passes UIOption.AllDialogs and checks SRC.Length against the destination length, showing a diaMsgBox "Copy Error" when the sizes differ. All three call My.Computer.FileSystem.CopyFile. That goes through the project's generated My namespace, and My.Computer is probably not reliably available in every context this form is built or driven from, including the test host. The underlying Microsoft.VisualBasic.FileIO.FileSystem.CopyFile takes the same arguments and does not depend on My. So I'll call FileIO.FileSystem.CopyFile directly at all three sites, not just the one behind btnAddPic, and keep the copy behaviour and the size checks as they are. The comment at the first site says a failed copy throws and the exception is swallowed, so the later steps still run with DestFile. I'm not changing that flow.

The test needs to drive the real path. I create a 64×32 PNG in the temp folder, open a new template in the editor, and clear the selection in lstGfxObjs so the picture is added as a new element rather than replacing one. A timer answers the file dialog with the temp path and the name prompt with "Logo", and records which form types it saw. After btnAddPic_Click, the file should exist under MediaDir plus "Templates/" with the same file name. The last GfxElement should be an ImageObj named "Logo". The recorded forms should be exactly DialogForm then Form, so a stray message box, such as the size-mismatch one, would fail the test.

Then I save, exit, and reopen through EditTemplateToolStripMenuItem_Click. The "Logo" element's GraphicObjMediaPath, with separators normalized, should equal the copy's path, and its rectangle size should be 64×32. A finally block stops the timer and exits the editor so a failure doesn't leave dialogs or forms open for later tests.